Sending an order to the API breaks in real-world conditions. On devices set to a locale that uses a comma as the decimal separator, prices and totals go into the request body in a form the server cannot parse. Product titles or delivery addresses that contain quotes or backslashes also corrupt the body. When the send fails, the user gets no feedback, because the error only goes to the device log. Prices read back from the server lose their decimal part. Finally, the basket screen treats order ids of zero or below as real orders. Orders should go through reliably, prices should be exact, and failures should be visible to the user.

The order-sending code builds its JSON body by string concatenation. Each basket item adds "price" from Utils.BasketItems[i].Price and "title" from the item's Title. The top-level object adds totalPrice, currency and deliveryAddress the same way. Concatenating a floating-point value in C# uses the current culture. On a Romanian or similar locale, a price such as 12.5 comes out as "12,5". That is invalid JSON, or worse, reads as an extra token. Free-text fields are wrapped in quotes with no escaping, so a title containing a double quote or a backslash breaks the document.

I want to keep the scope small. Replacing the whole builder with a serializer over typed objects would be cleaner, but it would touch a lot of surrounding code. So I'll leave the concatenation in place and fix the specific hazards. Numeric values that can be fractional get formatted with CultureInfo.InvariantCulture. For strings, I'll add a small escapeJson helper. It calls Newtonsoft.Json.JsonConvert.ToString on the value, treating null as empty, and strips the surrounding quotes that call adds. That relies on Newtonsoft's escaping rules, so I don't have to write my own. It also fits the existing pattern where the code supplies its own quotes. The helper gets applied to title, currency and deliveryAddress. deviceOrdNum, status and the time strings look app-generated, so I'm leaving them alone, though that is worth a second look. The file needs a using for System.Globalization if it doesn't already have one.

The catch block around the request currently only calls Utils.writeToDeviceLog. I'll also call Utils.displayMessage with exc.Message so the user knows the order did not go through. This probably runs on a background thread, so I should check whether displayMessage marshals to the UI thread itself.

Reading orders back has the mirror problem. In the step-4 code that builds OrderBasketItem instances, the price is parsed into an int with int.TryParse. Any decimal price therefore fails to parse and silently becomes 0. Switching to double.TryParse keeps the fraction, since Price is probably already a double given that ToString(CultureInfo.InvariantCulture) is called on it. There is one subtlety: double.TryParse without a culture argument uses the current culture too, so a "12.5" string from the server could still misparse on a comma locale. Passing NumberStyles.Float with the invariant culture would be more robust, and I should decide on that while I'm here.

The basket screen has two places that load a saved order when orderId != -1. Zero or other negative ids also mean "no order" in practice, so I'll tighten both checks to orderId > 0. That keeps the code from looking up a nonexistent order file under Utils.PersonalFolder + "/Orders".

Tests should cover these cases. A comma-decimal culture must still produce a body with dot decimals. A title containing a quote and a backslash, and a null address, must still yield parseable JSON. Parsing a fractional price string must keep the fraction. An orderId of 0 must skip the saved-order lookup.